Reading the UI camera, main camera or UI canvas from the main controller's static accessors throws a NullReferenceException whenever no controller instance exists yet, for example in test or setup code that runs before the game has booted. These accessors should instead simply report nothing until the controller has created its cameras and canvas. Code that only wants to wire a canvas to the UI camera should not crash during start-up or teardown.

Right now `UICamera`, `MainCamera` and `Canvas_UI` are static getters that read `Instance.m_UICamera`, `Instance.m_MainCamera` and `Instance.m_CanvasUI`. The private fields are set in the same method that assigns `Instance = this`, which creates the child objects "UICamera", "MainCamera" and "Canvas_UI". Any read of these properties while `Instance` is null dereferences null and throws, so callers cannot just check the result. Test helpers that set `worldCamera = TallenorMainController.UICamera` on a canvas probably hit this when they run outside a booted game.

I could add null checks in each getter (`Instance == null ? null : ...`), but that keeps three backing fields plus three wrappers only to forward values. It is simpler to make the three properties static auto-properties with private setters, in the same style as `Instance` and `PluginManager`, and assign them directly where the fields were assigned. The tag on the main camera and the `ModalityManager` built from the canvas transform then read the properties instead of the fields. The instance fields go away entirely. I still need to look through the rest of the project for any direct use of `m_UICamera`, `m_MainCamera` or `m_CanvasUI`.

One edge case is that the static values now outlive a destroyed controller until a new one overwrites them. Unity's null comparison should still treat a destroyed camera as null, but that is probably worth checking. A test should show that reading these properties before boot does not throw. It should also show that after boot they return the created cameras and canvas, with the main camera tagged "MainCamera".